The ESC/VP.net projector search misbehaves in several ways. In a unicast search, a receive timeout throws away the pending receive and starts a new one, so a reply that arrives late can be lost. The unicast search also ignores a cancellation request until every datagram has been sent, so stopping a search does not take effect right away. The broadcast send fails on network adapters that have no IPv4 address, and the sockets it opens per adapter are not reliably released. Searches should keep late replies, stop promptly on cancellation, skip unsuitable adapters and always free their sockets.

The UDP receive loop calls udpClient.ReceiveAsync() on every pass and waits on it with a timeout token. When the wait times out, an OperationCanceledException is thrown. A unicast search that has not finished sending then continues the loop and starts a fresh ReceiveAsync, even though the old one is still pending on the socket. Any datagram that arrives next may complete the abandoned task, so the loop never sees that reply. To fix this, I move the task variable outside the loop. I only start a new receive when there is none yet or the previous one faulted or was cancelled. After I read a result successfully, I set the variable back to null. A pending receive then carries over to the next iteration and is awaited again rather than replaced. I prefer this to giving up on ReceiveAsync or reopening the socket, because it changes the least.

The same catch block handles both the timeout and a real cancellation. Today the unicast branch continues whenever sending is not done, so a cancel request just loops back. I add a check of cancelToken.IsCancellationRequested to that condition so that cancellation always ends the loop. I also update the comment to match. I still need to confirm that cancelToken is the token the caller uses to stop the search, and that the timeout token is the one passed to Wait. If the timeout source is linked to cancelToken, the new check is exactly what is needed.

The broadcast sender loops over every adapter from GetAdapterList and reads item_.IpV4.IpAddr before the try block. An adapter without IPv4 therefore throws outside the handler and aborts the whole foreach. I skip those adapters up front. Inside the try, the UdpClient is created and only closed on the success path, so a failed Connect or Send leaks the socket bound to ESCVPnetPort. That leak can make the next bind on that adapter fail. Wrapping the client in a using block disposes it on every path. The explicit Close stays in place, and calling it together with Dispose does no harm.

Tests should cover these cases. In a unicast search, a reply that arrives just after a timeout should still be reported. Cancelling mid-unicast should end the loop promptly. An adapter list with a null IpV4 entry should still broadcast on the remaining adapters. A send failure on one adapter should leave the port free for a following search.